Reading lines out of an in-memory buffer goes wrong. When the last line has no newline, the whole buffer comes back instead of just that line. An empty line right at the read position can index before it. Separately, reading a matrix whose lines have a trailing word after their numbers adds stray values. Both should return exactly the intended content.

In ReadALine, when no newline is found after startPos, line is set to the entire buf rather than the tail from startPos. For a buffer like "a\nbc" read from position 2, that yields "a\nbc" rather than "bc". The fix is to take the substring from startPos. When a newline is found, the length calculation checks buf[end-1] for '\r' unconditionally. If end equals startPos (an empty line, such as at index 0 of "\nx"), that reads before the line and, at index 0, outside the buffer. Guarding with end > startPos keeps an empty line empty, and it still trims '\r' where the line actually has content before the newline.

In ReadMatrix, vals seems to be a fixed-size array of which only n entries were parsed. AddRange(vals) then appends leftover or default slots. Wrapping it in an ArraySegment of length n adds only the parsed numbers. Tests should pin these down: the tail-line case, the empty first line, the empty line after "\r", and "1 2 x\n3 4 y" yielding 1, 2, 3, 4.